In scene files a line can add a script to an object, but there is no way to give that script's public fields a value the way the editor's inspector does. A `name=value` line whose name is not one of the built-in keys is instead treated as a component name. Component names are also matched case-sensitively, so a differently cased name silently fails to resolve. Scene authors need both to work so that scenes behave as they do in the editor.

Today the line parser switches on the key. It handles built-ins such as "text" and "alpha", and anything else falls to the default branch, which looks the key up with Find and adds that component type if the object lacks it. A line with an `=` sign (eq > 0) and an unknown key is therefore treated as a component name. That produces a misleading "no component" error instead of assigning anything. I want the default branch to send `key=value` lines to a new Set helper and keep the bare-key path for adding components. Because those lines are always separated by `=`, this cannot collide with component names. The types dictionary also uses the default comparer. I will give it StringComparer.OrdinalIgnoreCase so lookups ignore case.

Set walks the components of the object and its children, including inactive ones, and considers only those whose gameObject is g itself. It takes the first component exposing a public field with that name. Enum fields go through Enum.Parse, and everything else goes through Convert.ChangeType with the invariant culture, so decimals match the "alpha" handling. If nothing matches, it prints a "no field" error naming the object. Order matters: the field line must come after the line that adds the script. Enum.Parse stays case-sensitive, and bad values will throw rather than print. Tests should cover an int, a float with a dot, an enum, an unknown field, and a component name in a different case.